After a successful login, the "Logowanie" success message is supposed to dismiss itself after five seconds. Under Mono it stays on screen until the user clicks OK. The notice should close on its own on every runtime, so users are not left with a stuck dialog.

Right now the message box is shown with an invisible zero-size form as its owner. A Task.Delay of five seconds is followed by a continuation that runs on the UI synchronization context and calls msgbox.Close(). That only works if closing the owner also ends the modal box it owns. Mono does not do that, so the hidden form closes and the message stays up waiting for a click.

I'll keep the owner form and the timer. In the continuation, I'll first close each form in msgbox.OwnedForms and then close msgbox itself. This relies on Mono listing the message box among the owner's OwnedForms. That needs checking on Mono. On .NET the loop probably does nothing, because the box may not appear there.

The logout notice uses the same pattern and needs the same fix. A test should confirm that both the login and logout notices disappear after five seconds under Mono and under .NET without any click.